The character tests check how Stella moves but never use a one-way platform the way levels build them. Such a platform sits on the pass-through layer, has an effector-driven collider, and carries a navigation edge along its top. Nothing confirms that holding UP and jumping from below sends her up through the platform, lets her grab its ledge and stand on it, or that a later jump brings her back down onto it from above. I want a test that covers this, built from a platform helper that other test classes, such as pathfinding tests, can share.

The existing tests in this class start Stella on the ground, record the behaviours the manager starts, drive input through ReInput.Host, and step the engine. None of them build a one-way platform. To be faithful to a level, it needs three things. It sits on the PASSTHROUGH layer. Its BoxCollider2D is flagged usedByEffector and has a PlatformEffector2D. It has a child on the NAVIGATION layer with an EdgeCollider2D along the top and UpdatePathfindingOnEnable. I build it inactive and switch it on at the end so every component's OnEnable sees a complete setup. That matters most for the pathfinding registration.

I make the builder internal static rather than private. The pathfinding tests want the same platform for the cat's jump-node test, and one definition keeps the two tests from drifting apart. A size of 4 by 0.2 with the edge at y 0.1 puts the walkable top exactly on the collider's top face.

For the test, I place the platform at 2.8 so its top is 3.7 above her feet. That is out of reach of a simple hop, so she can only stand there if the ledge grab happens. I hold VERTICAL at 1, press JUMP, and run 1.5 seconds. Then I assert two things: a PlayerGrabLedgeBehaviour started, and y is near 3.7. Next I release UP and JUMP and step once, so the second press counts as a fresh press. I press again and hold for ten steps, checking she rises above 4.5 so she really left the platform. Then I release, run, and assert she lands back at 3.7 with PlayerIdleBehaviour as the last behaviour. That last check catches the effector letting her fall through from above.